The stress mode can't tell what the renderer actually does in a frame. It needs per-frame draw-call counts broken down by path: terrain, each model mesh, and each item overlay. It also needs to know how many poses advanced during an update and how many objects are models or visible. Separately, when a model or a bird looks wrong, there is no readable dump of its meshes or its draw state. All of this should be exposed as counters and one-line descriptions that the stress trace can log, so that performance and rendering oddities can be diagnosed without attaching a debugger.

Right now ModelObject skins every mesh on the CPU and draws each one with its own DrawUserPrimitives call inside an effect pass loop. The per-mesh draw and the item-overlay draw both go straight to DrawVertices and leave no trace. Animation advances in the setter that stores _animTime, marks the position dirty and calls UpdateBones, and nothing counts those updates. The stress harness and MuGame probably expect one set of static frame counters shared across renderers. That would explain the ResetFrameCounters call at the start of each Draw and the player-composite, crowd, GPU-skinning and instancing fields. This model class has none of those paths.

I'll declare the full counter set anyway, so the harness code compiles and reads the same names regardless of what drew the frame. The fields for paths this renderer never takes just stay at zero. A comment will say so plainly, so nobody reads a zero there as "instancing is broken". Only LastFrameModelFallbackDrawCalls actually increments, and it goes up once per DrawUserPrimitives inside the pass loop. That placement means a technique with several passes counts every pass, which matches the real number of GPU calls rather than the number of meshes. The running totals, DiagProjectedShadowDraws and the rest, are longs that the trace zeroes once a second. Those get declared too and stay untouched here.

Per-path attribution goes through the small DrawPathCounter: a model mesh adds ModelMesh right before it draws, and an item overlay adds ItemOverlay after its bounds check passes. I keep this separate from LastFrameModelFallbackDrawCalls. That counter is per frame and counts passes, while DrawPathCounter accumulates by path and Take averages the totals over a number of frames. A lock guards the dictionary because Take may run from the trace side. The overlay call sits after the early return, so a mesh without vertices isn't counted.

For animation, I increment AnimationUpdatesCounter right after UpdateBones, only inside the branch where the time changed, so it counts poses that really advanced. WorldControl zeroes it before its update loop and copies it into FrameMetrics afterwards. WorldControl also needs to split its single loop into an update pass followed by a cull pass. That lets the cull be timed on its own and lets it count models and visible objects. The draw side wraps terrain and objects with timestamps and reads LastFrameModelFallbackDrawCalls before and after, so model draws can be separated from terrain draws.

The describe helpers are strings built for logs. DescribeMeshesForDiagnostics lists each mesh's index, texture path, whether a texture is loaded (override or cached), triangle count, and flags for hidden, blend and overlay-only. The hidden flag reuses the same rules as drawing: HiddenMesh, the value -2, and ShouldRenderMesh. DescribeDrawStateForDiagnostics dumps visibility, hover, light, alpha, blend state and animation frame. Both handle a null model: the mesh description returns "no model", and the draw state falls back to zero meshes through null-conditionals. BirdFlock gets similar sampling and inside-obstacle descriptions for the landing problem.

For tests, I want to pin down the following. ResetFrameCounters zeroes every per-frame field and sets LastFrameWalkerCrowdTopRejections to empty rather than null. One draw of an n-mesh model with one pass raises LastFrameModelFallbackDrawCalls by n. A skipped overlay, one with empty vertices, adds nothing. Setting the same animation time twice counts only once. DrawPathCounter.Take averages with frames clamped to at least 1 and clears the counts after reading.